Converting a single .csproj has no test that checks what happens to its assembly references. A referenced DLL found through its HintPath should have its types read so converted code can resolve them. A reference whose DLL cannot be found should not abort the conversion. It should produce a clear console message naming the assembly. This stops regressions in project-level conversion against real build files.

The existing tests cover command-line runs and solution conversion, where each project gets its own folder. Nothing pins down how `convert.convertProject` handles `<Reference>` items with a `HintPath`. No other code file needs to change for this, so the behaviour is probably already there and only needs a test. I want a test that drives a realistic project file. It writes the sources into a fresh folder and copies the Mono.Cecil assembly next to them as a real, loadable reference. It then writes a `Demo.csproj` with two references: `Mono.Cecil` with a valid hint path, and `Missing.Lib` pointing to `lib\Missing.Lib.dll`, which does not exist. It also includes `Shape.cs` as a compile item.

The test pins down three things. First, `convertProject` still returns true despite the missing reference. Second, the console output contains "The referenced assembly Missing.Lib was not found". Third, the type catalogue reached through `LibraryMethods._g92._g252` holds an entry matching `AssemblyDefinition` from `Mono.Cecil`. Those member names are unclear, so I rely on them only as the existing way to query loaded types. Console output is captured by swapping `Console.Out`, and a finally block restores it so a failure doesn't break other tests.